Several test classes each build their own throwaway shop from scratch. Each one makes a temp data folder, picks a free port, starts AppHost with test options, signs in as admin and cleans up afterwards. Each also finds a Python stub under stubs/, launches it with python3 and parses the "listening on" line. The copies differ in small ways, such as the folder prefix, the port helper and whether they sign in. That makes the tests harder to read and easy to let drift apart. The tests should share one way of standing up a signed-in shop and starting a stub, and should keep their current behaviour.

Right now CloudRelayTests keeps its own gv_cloud_ temp folder. It has an Options(bool cloud) helper that fills AppHostOptions with ApiServerTests.FreePort(), an empty printer list and a fixed "test-device" parts probe. Its test runs AppHost twice over that folder. The first run has cloud off; it logs in as admin and posts /api/settings/cloud. The second run has cloud on and talks to the relay. The constructor walks up from the base directory to find stubs/cloud_relay.py, starts it with args "0 0" and reads the relay port from a line with a fixed "relay listening on 127.0.0.1:" prefix. LicenseTests and ScanPayTests repeat the same pattern with their own folder, port and stub code, and ScanPayTests goes further and wires up DbManager, ApiServer and TokenStore by hand.

I'm pulling this into one internal Shop class that owns the data folder, AppHost, ApiClient and sign-in. A Start(cloud) method restarts the host over the same folder. An Ok helper asserts a call succeeded and returns its data. A static Stub method launches a script and hands back the URL that follows "listening on ". I'm not adding a base class, because the tests need different lifetimes: LicenseTests creates its shop lazily, without signing in and with the real device probe. Constructor parameters (signIn, device) cover that more simply than inheritance. In CloudRelayTests the cloud settings now go through _shop.Ok on the default, non-cloud host. Then _shop.Start(cloud: true) brings the host back up over the same data, and the test uses _shop.Host. Since the shop owns that host, the old using block around it goes away and Dispose calls _shop.Dispose.

A few edge cases. Stub cuts everything up to and including "listening on ", so for the relay the string it returns starts with "127.0.0.1:" and I strip that prefix to get the port. The second line, "saas listening on …", is still read straight from the process's stdout after the first line has been taken. Start disposes the old ApiClient and host before it binds the new one, and the restart keeps the same folder, which is what carries the saved settings across. Dispose order matters too. The shop goes first and the relay process is killed after it, so the cloud client isn't left connected to a relay that has already died. The using directives for List, Path and the other things the test no longer needs come out.

The test itself should keep checking what it already checks. Settings saved through the API while cloud is off must still be picked up once the host restarts with cloud on, the shop must register and beat to the relay, and relayed requests must come back with the local answers. LicenseTests should still show the trial surviving a restart over the same data.